Dive log tags read from tags.txt come out wrong. A line with a braced argument keeps the braces in the tag's name, and the argument never becomes a placeholder. Each tag should log its plain name followed by its argument as a ${...} placeholder.

Two regexes in the tag loading loop of DiveLogSettings cause this. The name pattern `.+(?=({)|($))` is greedy. Because the lookahead also accepts end of line, `.+` runs to the end, and the name swallows the `{...}` part. The argument pattern `(?<={).+(?=})` uses lookarounds only and has no capture group. Reading `Groups[1]` therefore always gives an empty value. `Tags.GetTag` then returns an empty string, so no placeholder is ever produced.

My fix is small. Making the name quantifier lazy, `.+?`, stops the name at the first `{`. For a line with no braces it still runs to the end. Reading `Groups[0]` for the argument gives the text between the braces. When there are no braces the match fails and `Groups[0].Value` is empty, so `GetTag` still returns empty, as before. Any whitespace just before `{` would stay in the name, so that is worth a look.

A test should check two cases. `Depth{depth}` should produce a command starting with `Depth` followed by `${depth}`, and a brace-free line should keep its whole text as the name.